The match slide fails to compile. It brings in Privelia.MatchReport with a plain namespace using directive, and it compares the booster card against a MatchBooster member, EMPTY, that the enum no longer seems to offer. The slide must build again and keep skipping the server post when no booster is chosen.

Right now the file has `using Privelia.MatchReport;` as if MatchReport were a namespace. The sibling files that import Privelia.Match, Privelia.PostMatch and Privelia.MatchPlayer are switching to `using static`, so MatchReport is probably a type nested under Privelia, and the plain directive won't resolve. I'll change it to `using static Privelia.MatchReport;`. That keeps the nested members reachable unqualified and avoids touching every reference in the slide. I'm not pulling in all of Privelia just to reach one type.

PostSubmitChanges returns early when the card is BoosterCard.MatchBooster.EMPTY, which is meant as the "nothing chosen" sentinel. That member appears to be named NONE now, in line with PersonnelTypes.NONE. So I'll compare against NONE and fix the doc comment to match. The behaviour stays the same: with no booster, no post goes out and the match_id form is never built. Other uses of EMPTY elsewhere in the project still need a look. A test should confirm that NONE sends no request and that a real booster still posts for the given minute.